The data-access classes, clsDbProductSuppliers among them, mark every Friend Shared GetDataRow, GetDataTable, GetDataSet variant with the Overloads keyword, even though all the overloads of each name sit together in the same class. The modifier adds noise to already long signatures and makes these classes read differently from how overloading is normally written in VB. I want those modifiers gone across the data-access layer so the declarations are consistent and easier to read. Callers, overload resolution and query behaviour must stay exactly as they are, and the project must still build cleanly.

Right now each lookup in clsDbProductSuppliers is declared as Friend Overloads Shared Function. That covers GetDataRow (no filter, ParamArray of SqlParameter, and a Guid ProductSuppliersID), GetDataRowLike, GetDataTable (same three shapes), GetDataTableSort (same three shapes with strOrderBy first), GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. In VB, Overloads is only needed to hide a base-class member by signature instead of by name. When every overload of a name is declared in the same class, the compiler tells them apart by parameter list on its own, so the keyword changes nothing here. It only makes the declarations longer.

The fix is to drop Overloads and leave each method as Friend Shared Function. The name, parameters, ParamArray marking, return type and body all stay the same, so every existing call still binds to the same overload. Another option would be to leave the keyword and add it wherever it is missing, but that makes the noise worse instead of removing it. The sibling classes clsDbPosKit, clsDbPosSpecialProducts and clsDbPosLoyaltyAppFiles get the same treatment, so the generated-style data layer ends up with one convention.

The main risk is VB's all-or-nothing rule. If any one member of an overload set is declared Overloads, every other member of that set must be declared Overloads too, or the build fails. So I can't strip the keyword from just part of a name's overloads. clsDbProductSuppliers is a Partial class. I need to check every other part of it, and the rest of this file, for further GetDataSet, GetDataSetSort, GetDataSetLike or GetDataRow overloads that still carry the modifier, such as a ParamArray or Guid GetDataSet variant, and remove it there as well. The same check applies to each sibling class whose hunks are cut off.

The second thing to confirm is inheritance. If some part of any of these partial classes declares Inherits, and the base exposes members with these names, removing Overloads turns hide-by-signature into hide-by-name. That would probably also raise the implicit-shadowing warning. The classes are NotInheritable and the methods are Shared, so I expect there is no such base beyond Object, but I'll confirm it rather than assume.

Nothing about the SQL changes. The comments describing the filter rules still describe the code accurately, and I leave them alone. That includes AND-joined equality on parameter names without the "@", LIKE for strings with caller-supplied wildcards, "= NULL" matching no row under ANSI_NULLS, and empty tables instead of Nothing. The Friend visibility also stays the same, so no caller outside the assembly is affected. Callers inside it that pass a Guid, a ParamArray, or nothing keep resolving exactly as before.

To verify, the decisive check is a clean build with no new errors or warnings across all the touched classes, since that is what catches a partially stripped overload set or an unexpected shadowing warning. On top of that, the existing tests or call sites that use each shape should keep returning the same rows. That means GetDataRow by Guid, by ParamArray and with no filter, the Like variants, and the Sort variants. Those tests should pin down that overload resolution for the ParamArray-versus-Guid pair is unchanged and that empty results are still an empty table rather than Nothing.